Several test classes each keep their own helpers to start from a fresh database with main shown as after sign-in, and to imitate a user's click or double-click on a grid cell. The copies differ slightly and drift apart. The tests should share one version of each.

Today the test module offers FreshDb and Rows, but every test class builds its own wrappers on top. FormsTests and DefinitionsTests each have a MainShown. MoneyTests and Money2Tests seed rows and show main by hand. For clicks, FormsTests has ClickRow (fixed on column 1), DefinitionsTests has Pick (column 1, taking a method name), MoneyTests has ClickCell, and Money2Tests clicks the first visible cell. All of them set CurrentCell and then invoke DataGridView's non-public OnCellClick or OnCellDoubleClick through reflection.

I will put one ShowMain and one ClickCell in TestEnv. ShowMain takes an optional seed SQL string, runs it through Rows only when it is non-empty, shows main, and returns it. ClickCell takes an explicit column and row plus an optional twice flag, which covers every caller. The local copies go away. Callers that relied on column 1 now pass 1. Money2Tests keeps its first-visible-cell ClickRow as a thin wrapper around ClickCell. Some callers fold two INSERTs into a single seed string, so I still need to check that Rows on data.mdb runs both statements. The existing form tests should keep passing unchanged.